The event and datalog printing routine is hard to read and maintain. Its loop variables and locals have meaningless numbered names like statistic2 through statistic9, warning2, num, str, str2, str3, type and data2, so a reader cannot tell which collection a loop walks or which header line a string holds. Loops over the same collection also get different names in different places. I want these renamed to say what they hold, and the same collection to get the same name everywhere, with the printed report output staying exactly as it is byte for byte.

Right now the report method walks FilterFlowStats, FilterFlowStdStats, FilterTempStats and Warnings.FlowWarnings, each time with a loop variable numbered in order of appearance, as well as Warnings.PowerFailures and DatalogList. FilterFlowStats is iterated as statistic2 when measuring FlowLabelLength, as statistic5 when printing the actual-flow table, and as statistic9 when building the datalog header. FilterTempStats shows up as statistic4, statistic7 and statistic8. Three strings str, str2 and str3 are built in parallel to become the datalog page's three header rows. A counter called num tracks printed power failures so the "--- None ---" line appears when there are none.

The problem is purely readability. Nothing in these names says whether a loop is over flow, standard-flow or temperature statistics. With str, str2 and str3 it is easy to append a column fragment to the wrong row, and the comment that data columns must line up with their headings matters more when you can see which row is which.

I will name each variable after its collection and use that name every time the collection is walked: flowStat for FilterFlowStats, flowStdStat for FilterFlowStdStats, tempStat for FilterTempStats, flowWarning for the flow warnings. These loops are siblings in one method, not nested, so reusing a name is legal in C#. Each foreach variable is scoped to its own loop body, and none of the new names matches a local in the enclosing scope. The header strings become headerLabels, headerUnits and headerRule, matching what they hold: the "AT BP" / "Filter [n]" / flow label row, the "Date/Time" / "(C)" / "(L/min)" units row, and the dashed rule. num becomes failureCount, type becomes datalog, and the second pass over datalog.Filters uses flowData. The first pass keeps the name data. I could have swapped the explicit long type names for var, but I am leaving types, padding and expressions alone so the only change is identifiers.

Edge cases are about keeping behaviour, not adding it. The availability check uses tempStat.ItemNum - 1 against base.TemperatureAvailable, and the comment notes that a zero ItemNum would index out of range. I am not touching that, only renaming the variable. The zero-flow test on flowWarning.Value and the failureCount == 0 check for "--- None ---" keep the same comparisons. I need to make sure every use inside a loop body is renamed, especially the long single-line appends where a leftover statistic5 would fail to compile. A leftover str2 would either fail to compile or silently keep the old variable, so a full search for the old names after editing is worthwhile.

Nothing outside this method should need changes. These are all locals and loop variables, not fields or parameters, and the file is said to change alone. The fields FilterNameLength, FilterLabelLength and FlowLabelLength keep their names.

To check it, the printed buffer for a sample event should be compared before and after, once with UnitModel set to ToxicSampler and once not, so both the FilterFlowStdStats loop and its width contribution are exercised. A fixture with some zero and some non-zero flow warnings, an empty and a non-empty PowerFailures list, and a mix of available and unavailable temperature channels would pin down that headers and data rows still line up and the output is identical.